The checking routine in MyText that loads each meridian prefab and verifies the common acupoint list against it is hard to follow. Its locals have throwaway names: maintemp, temppp, temp and cb. The directory scan further down uses a DirectoryInfo named direction, which reads like a compass heading. Anyone maintaining the model-validation tool has to trace each variable to learn what it holds. Rename these locals so they say what they are: the loaded model, the collected point names, the current meridian node, the match flag and the directory. Behaviour and log output must stay exactly as they are.

Right now the LoadResourcesAsync callback casts the asset to a GameObject named maintemp. It walks the "经络" child, and for each meridian name it finds the node under the model, calling it temp. It adds "meridian-point" names to AllPointsOnModel and the bare point names to a list called temppp. Then it does the same for the "奇穴" group. For each entry in common, it sets cb when some collected name equals the entry or starts with it. If no name matches, it logs to ErrorInfo and Debug.Log. None of those names tell a reader what the value is, and the one comment even has to explain what temppp holds.

This is a pure readability pass, and the same kind of local renaming is going through other controllers in the project. I'll use model, pointNames, meridian, found and dir. I'm leaving jingmai alone even though it gets reused for the 奇穴 node, because changing that reuse would be a structural change rather than a rename. I'm also leaving Meridianname and MeridianPointName as they are, since their meaning is already clear. The comment that mentions temppp has to follow the rename so it doesn't point at a name that no longer exists.

I'm keeping the scope tight. The Find calls, the StartsWith prefix matching, the break on the first match and the exact error strings all stay the same. The lambda parameter names (progress, asset, rr) and the directory scan logic after GetFiles stay untouched. Every occurrence inside the callback has to be renamed consistently, including the GetChild(j) lookups and the pointNames.Add calls in both loops. A missed rename would either fail to compile or, worse, bind to some other variable that happens to have the same name. I should check that no field or outer variable called model, meridian, found or dir already exists in MyText, because a name clash there could silently change which variable is bound.

There's nothing new to unit-test, since the output should be identical. The useful check is to run the validation over the meridian prefabs before and after the rename. The ErrorInfo entries and the contents of AllMeridiansOnModel and AllPointsOnModel should match, including for a common point that is deliberately missing, to confirm the not-found path still reports.